Deleting a folder fails when it contains read-only files. The cleanup clears the read-only flag only on the top folder, so the recursive delete throws and the folder stays on disk. A folder holding read-only files anywhere inside it should be removed cleanly.

Today the helper checks that the folder exists and builds a DirectoryInfo. It clears ReadOnly only on the folder itself, then deletes it recursively. The existing comment admits the gap: any read-only file inside still makes the recursive delete throw. The cause is plain. A recursive delete does not override the attribute on files, so the top-level fix is not enough.

I want to walk every file under the folder with GetFiles("*", SearchOption.AllDirectories) and mask ReadOnly out of each file's attributes, before the existing top-folder check. Masking keeps the other attributes untouched. I leave subfolders' own read-only flags alone, since the reported failure is about files. Whether a subdirectory flag also blocks the delete probably needs a look. A test should build a folder with a read-only file in a nested subfolder, call the delete, and assert that the folder is gone without an exception.